The blink effect on character materials uses opaque local names like num and num2 for the elapsed time and the fade weight. It also hardcodes 0.5 seconds for the fade duration in both the fade-in and fade-out branches. This makes the update logic hard to read. The two fade durations could drift apart if someone later edits only one of them. I want the blink behaviour unchanged, but with descriptive names and a single shared value for the fade duration. This matches the cleanup being done to similar magic numbers elsewhere.

Right now the update first computes the time since the blink was turned on. While blinking is enabled, it turns that time into a 0 to 1 weight over 0.5 seconds. When blinking is disabled, it computes one minus the same kind of percentage, measured from blinkTimeOff. Once that reaches zero, the component disables itself. The elapsed-on time also drives a sine pulse divided by kBlinkSpeed. The pulse is multiplied by the weight to lerp from black toward blinkColour. The names num and num2 hide all of this, and 0.5f appears twice as a literal.

I rename num to timeElapsedOn and num2 to lerpValue, and route both 0.5f literals through a kEnableTime constant. One constant rather than separate fade-in and fade-out values keeps the existing symmetry. Nothing today suggests the two should differ, and splitting them would invite drift. kEnableTime has to be declared on the class as 0.5f, probably next to kBlinkSpeed. If it ends up with any other value, the timing of the effect changes.

Behaviour must stay identical. The fade-out still checks lerpValue <= 0 before disabling. The sine pulse still uses the elapsed-on time, not the elapsed-off time, so it keeps its phase through the fade-out. A test should check three things. The weight is 0 at enable time and 1 at 0.5 seconds. It falls back to 0 at 0.5 seconds after disabling. The component turns itself off exactly when the weight reaches 0.